When a product search term contains spaces or characters such as "&", the multiple-products chooser returned by /Link/GetMultipleProductsTable builds a link to /ESL/GetProductTable that passes originalSearch without escaping it. The term is split or truncated when the table loads. The search should reach the table exactly as typed.

The chooser markup from GetMultipleProductsTable puts the submitted id into a script string that is appended after '?originalSearch=' to reach /ESL/GetProductTable. The test already covers a plain id like "P1" and checks that the chooser mentions /ESL/GetProductTable. A value like "P1 & P2" probably goes in raw, so the "&" starts a new query parameter and the table loads with "P1 " or less. I want the server to URL-encode the id before writing it into the script, using percent-encoding (spaces as %20, "&" as %26), rather than leaving it to client-side encodeURIComponent. That keeps the emitted literal predictable. It also avoids relying on whatever the view does with the raw value.

I still need to check where else in the view or controller originalSearch or searchFilter is built the same way, and confirm the encoder does not turn spaces into "+". The test should post id "P1 & P2" and assert that the chooser contains the exact fragment '?originalSearch=' + 'P1%20%26%20P2'. That fixes both the encoding and the way the string is concatenated.